Data files saved with the hashed save dialog start with two hash strings in front of the samples. Nothing on the reading side can tell whether such a file is intact before it is opened. We want a check that rejects a tampered or truncated file instead of loading it.

CStreamWriter.WriteDataIconSaveDialogHASH first builds the body in memory: sample count, unit flag, five device strings, then time, index and temperature for each sample. It then writes the key hash string, the body's hash string and the body bytes. CStreamReader has nothing that reads those two leading strings back. I am adding a boolean method on the reader that matches the writer's layout. It opens the file read-only with FileShare.Read and reads the first string, which goes to CCryptoFile.CheckHashKey. It reads the second string and compares it with GetHashData over the rest of the same reader. The stored string has to be read before the remaining stream is hashed. C# evaluates the left operand first, so the comparison can be written in that order. I hash straight from the open reader instead of loading the whole file into memory, because that is how the writer already calls GetHashData. That GetHashData hashes from the reader's current position to the end is an inference from the writer and still needs a look.

For edge cases, a file shorter than its headers throws EndOfStreamException, and the method turns that into false. A missing or locked file still throws, which I leave to the caller. Tests should cover four cases. A file written by the writer and then checked returns true. Changing one body byte returns false. A file truncated inside the strings returns false. A file with no hash header returns false. Whether the ReadDataIcon*OpenDialog methods skip the two leading strings when they read such a file still needs checking.